The app has no way to report a classroom problem. Staff and lecturers who find a broken computer or lights that are out cannot file a support request. Supporters also have no list of open tickets to work from.

The app needs to do several things. Users should be able to pick incident kinds, each routed to the department that handles it. Campus and room should be filled in for a lecturer who is teaching now. Users should be able to submit a ticket and see reports of tickets by date, campus, department and creator. Supporters should be able to take a ticket for their department and mark their part done.

This service class already wraps backend endpoints as small async methods. Each one builds an address with Url, calls the shared Get or Post helpers, and deserializes the reply. GetMyNotify is one example, and it passes a user plus a type of "SV" or "GV". Nothing here covers support tickets yet, so the new screens have nothing to call. The fix is to add thin wrappers in the same style, not to bring in a separate client. That keeps error handling and base-URL logic in one place.

I need these calls:
- the incident catalogue, returned as SP_IncidentModel items carrying DeptID;
- the lecturer's current class, where the user name is URL-encoded with WebUtility.UrlEncode because it goes into a query string;
- filing a request;
- the filtered report and fetching a single ticket by id;
- assigning a ticket and marking it done, which both take SupportAssignModel.

The backend probably answers the mutating calls with a bare boolean. So I post as object and treat anything other than a true bool as failure. A null or odd payload then reads as false instead of throwing. GetClassInfo and SP_GetTicket may return null when there is no current class or no such ticket, and the callers must handle that.

The models, the request form with its campus and room validation, and the list and report pages change alongside this. Tests should cover three things. Filing a ticket should store it with the right creator, note and incident departments. An empty campus, an empty room, no incidents, or an unknown campus should each be refused with no ticket stored. A lecturer teaching now should find campus, room and time already filled in.